StorageManager no longer fits the reworked preference and startup setup. Its post-resolve setup, which creates the event controller and loads bought items, should still run once its dependencies are ready. The bought-items read should match the preference manager's new loading contract, because purchases and equipment depend on it.

StorageManager already has a post-resolve routine. It creates the EventController and reads "BoughtItems" from the preference manager. But the class only declares IStorageManager. Other singletons such as DistrictManager, DisabledAdsManager and NetworkResourcesManager are being marked with IPostResolved alongside their PostResolved methods. So the injector probably now finds post-resolve hooks through that interface, and any class that is not marked would quietly skip setup. Adding the interface is the smallest fix. Any other class that still has an unmarked PostResolved needs a look.

The new PreferenceManager's LoadValue takes a defaultValue. It returns that default when the key was never stored, or when the stored value cannot be converted to the requested type. The current call passes only the key and ends in a stray double semicolon. I pass null as the default, so the existing `boughtItems != null` branch keeps covering a fresh install, with no behavior change there. A test should check two cases: with empty PlayerPrefs, boughtItems stays null and setup still finishes; a saved dictionary is read back correctly.